Two things at the start of a session are lost or come back wrongly. If the pupils' gift read from the server is still running when the base opens, the 活動報告 opens with only the counts already in the save. The gold the read adds afterwards never appears in that report, so the player is shortchanged. Also, a mercenary whose contract is declined on the expiry notice is dropped only in memory, so it rejoins after a reload. The report should show and pay the full total, and a declined mercenary should stay gone.

Today the base pushes the 活動報告 as soon as it has a pupil and any of the gift counts in pupilLoginInfo_ is above zero, or the mercenary or helper counts exceed the saved ones. It does not check whether the start's background read of the pupils' records has finished. That read adds its results to pupilLoginInfo_ and autosaves only at the end. The report pays and clears the counts it opened with. So if counts from an earlier start are still unpaid in the save, the report can open and pay those while the read is still running, and the read's later additions miss the report. The fix I want is for the base to wait until the read is done. The read itself should set a reading flag as it starts and clear it once the counts are merged, just before the autosave. It must also clear the flag in the catch path, or a failed read would block the report for good. Changing how the report clears the counts instead would be harder to reason about than simply holding it back.

The mercenary case is simpler. In the expiry dialog, the branch where the contract is not renewed removes chara_ from members_ and pops, but nothing writes that to the save. An AutoSave right after the removal covers it.

For the tests, the existing gift test fits the report case. I'll run one start until pupilLoginInfo_[3] is above zero, so the earlier gold stays unpaid in the save. Then I add 30 gift_gold on the server and open the game form again. The report should show 530G, and after pressing A the money should rise by 530 while the medal rises by 14 as before. That pins down that the report waited for the read's extra gold.

For the mercenary, the hiring setup moves into a helper that returns a merc with sortieCount_ at 11 of 12. The new test sets it to 12 and opens the game form, expecting TYPE_MERCENARY_EXPIRED. It presses SOFT2 (戻る), reloads with LoadGame, and checks that GetMercenaries is empty. The existing renewal test keeps its behaviour and just uses the helper.